The control-layout helper in the OSIsoft.AF.UI namespace carries a private method for registering whole lists of label columns at once. This is a leftover and probably has no callers, yet the documentation on RelayOutLabelsAndControls still tells users to call it. I want that dead path gone and the guidance corrected, so readers are pointed only at AddLabelToLabelColumn or the container's SetLayoutAdjustmentType.

AddLabelColumns is private. It takes a List<List<Control>> and returns early if the argument is null or empty. If mLabelColumns is null it creates it, then appends each column it doesn't already hold, using reference equality. Being private, it can only be called from inside this class, and I expect a search to find no callers. Its summary says the goal was to allow more than one label column. Meanwhile the comment on RelayOutLabelsAndControls tells callers to use "AddLabelToLabelColumn method or AddLabelColumns methods", and says SetLayoutAdjustmentType calls both. That points readers at something they cannot call, and probably at something that never runs. I'd rather delete it than make it public. Nothing asks for bulk registration, and AddLabelToLabelColumn already covers adding labels one at a time.

Before deleting it, I'll search the whole class, including partial-class files if there are any, for references. Then I'll check that SetLayoutAdjustmentType only relies on AddLabelToLabelColumn, because the revised comment will say it calls that method for you. mLabelColumns stays as it is, and whatever path still initializes it is untouched. A build will confirm nothing referenced the method. A layout test should check that labels registered through AddLabelToLabelColumn still relay out as before.